Test servers sometimes get ports in the range the kernel hands out as ephemeral client ports. Because the server kills whatever holds a port it binds, this can take down unrelated processes and make tests flaky. Ports chosen for tests should never overlap that range.

Right now `FreePort` builds a fresh `Random` on every call and draws from 20001 up to 40000. It then checks that a `TcpListener` can bind the port. That check only proves the port is free at that instant. Anything from 32768 upward can be taken a moment later by an outgoing client connection the kernel assigns there. The server kills whatever holds a port it binds, so it could kill that client. The fix is to cap the draw below 32768 and update the doc comment to explain why. Widening the probe instead would not help, because the collision happens after the check.

While I'm here, I'll make the `Random` a static field. Creating it per call can repeat seeds when calls come close together, which makes parallel tests pick the same candidate more often. A test could assert that `FreePort` always returns a port above 20000 and below 32768.